The database and automation classes have awkward, misleading API surfaces. EmailRulesAutomation demands its config and Rabbit managers be passed by ref for no reason. DatabaseManager's non-query method is oddly named ExecuteNonQueryMethods. There are leftover unused usings and a PascalCase parameter. Clean these up so callers read naturally, without changing behaviour.

Right now EmailRulesAutomation's constructor takes ConfigManager and RabbitManager by ref, but it only copies them into fields. Both are class references, so ref does nothing useful here. It only forces callers, the service startup and the test setup, to hold writable variables and write ref at every call site. I'll drop ref and leave LogPuller's parameter as it is. Separately, DatabaseManager.ExecuteNonQueryMethods just forwards to connImpl.ExecuteNonQuery, so I'll rename it to ExecuteNonQuery to match. That means updating the call that writes "Last execution at" and the test helper Execute.

Along the way I'll tidy the other files. I'll remove the MySqlClient using from DatabaseManager and the SqlClient using from the other database file, since those look unused. That still needs a compile check. I'll also rename the SqlEngine parameter in DatabaseConnectionFactory to camelCase. None of this should change runtime behaviour. The existing tests should still construct EmailRulesAutomation and run SQL through the renamed method. A grep for any other ExecuteNonQueryMethods callers is also needed.